The date-time display model no longer takes a "force time" option; it now takes a flag saying whether only the date is shown. The periodic alert form must still build under this and show its start date with the time of day, for new and existing alerts.

This alert model builds its `CustomStartDate` in two places. When there is no example, it uses `DateTime.UtcNow` and sets `PeriodicAlertPeriodId` to 1. When it loads an existing alert, it uses `result.StartDate`. Both calls pass the named argument `forceTime: true` so the picker includes the time. `CustomDateTimeModel`'s constructor is being reworked, and `forceTime` is replaced by `showOnlyDate`. So both named calls stop compiling. The two flags mean opposite things: wanting the time forced on becomes `showOnlyDate: false`.

I keep named arguments rather than positional ones. Elsewhere, positional calls such as `(t.DueDate, false, true)` could quietly change meaning when parameters change, and some are being dropped. I still need to check whether the old `forceTime` did anything beyond showing the time, for example overriding a default format. If it did, `showOnlyDate: false` may not be an exact match. A test should pin down three things: a new model shows the current UTC time with hours and minutes, a loaded alert shows its stored start time, and the null `result` path still returns null.